AmericanGrid spells out the grid size as the literal 5 in several places, even though it already declares Rows and Columns constants. Someone adjusting the grid has to find and edit every copy, and a missed one puts the reported size out of step with the grid actually built. Every size should come from the declared dimensions.

AmericanGrid declares const Rows and Columns, both 5, but nothing reads them. The explicit IGrid.Rows and IGrid.Columns properties each return a bare 5. CreateGrid sizes the jagged array, bounds its loop and caps Take with the same literal. Because every value is 5 the behaviour is correct today, but the constants are dead, and changing one would silently diverge from the rest. I'll point the interface properties at the constants. In CreateGrid the outer array and loop use Columns, since each inner array is one column drawn from its own block of 15 numbers, and Take uses Rows.

I'm leaving the 15 and the step of start as they are. They describe the number range for each column rather than the grid shape. One edge case: Rows above 15 would cause Take to return fewer items than expected. A test should check that CreateGrid returns Columns arrays, each with Rows distinct values inside its own block of 15, and that the interface reports 5 by 5.